When saving a tree to XML in the designer fails, the XmlTextWriter stays open, so the output file can stay locked. Separately, a node's Margin and Padding are written only when the node is expanded. Both should behave correctly: close the writer on failure, and always save Margin and Padding.

Right now `xmlWrite` is declared without a value and created inside the try block. The catch block shows the exception in a MessageBox and returns, but never closes the writer. If writing fails after the writer is opened, the file handle leaks. I'll set the variable to null when it's declared so the catch block can check it and call Close before showing the message. A finally block would also work. I'm matching the pattern used in one of the reader-side fixes, where the catch block closes the reader only if it isn't null. A null check is needed because the failure can happen before the writer exists, for example when the path is bad.

The second problem is where a brace sits in the node-writing code. The WriteMargin and WritePadding calls are inside the block that writes Expanded="true", so collapsed nodes lose their Margin and Padding when saved. I'll close that block right after the Expanded element so both calls run for every leaf node. Each call stays under its own length check on ToString().

A test should save a collapsed node that has a margin and a padding, and check that both elements appear in the output. A second test should force a write failure and then check that the file can be opened again.